The tile-processing code in MapCreator checks tile styles against bare integers such as 0, 6, 18 and 24. Nobody reading it can tell which tiles end a ground collider run or which platforms may hold a coin without looking up the style table. The flag for run breakers is also named as though it meant "is ground", which is the opposite of what the nearby comment describes. I want these checks to read by tile style name, the same way floor-direction checks elsewhere should. Map generation, colliders and coin placement must come out exactly as they do now.

Right now, for each lane tile, MapCreator computes a boolean called isGround. It is true when tSave.tileStyle[0] is 0, 6, 18, 19, 21, 23 or 24. At w == 13, a true value decrements bufferGroundCount before the run is closed and its BoxCollider is sized. For other lanes, a true value sends the code into the branch that ends the run. Further down, a second chain of thirteen integer comparisons decides whether the tile's ground layer transform, taken as _tileLayer[0], goes into coinAblePlatforms. The side-wall columns 6 and 14 only call ChangeGround when the style is not 0.

The problem is readability, not behaviour. The code already casts the same value to TILESTYLE when it calls ChangeGround, so the enum exists, yet every comparison uses literals. The name isGround actively misleads. The comment directly above says these values are run breakers that are not included in the collider, and the code decrements the count when the flag is true. So I will rename it breaksRun, and I will replace every literal with its TILESTYLE member.

The run-breaker set becomes EMPTY, DOWN_FLOOR, MOVEFLOOR_H_STREAM, MOVEFLOOR_H_PINGPONG, BRIDGE_H_MIDDLE, MAGMA and WATER. The coin set becomes AWL, TRAP_RATTRAP, TRAP_SUDDENDOWN, BUTTON_TO_DOOR, DOWN_FLOOR, RAIL, the three FIRERAIL members, STONERAIL_W and the three BRIDGE_H members. The layer index 0 becomes TILELAYER.GROUND. Before I commit to this, I need to check the enum declarations and confirm that each member's integer value equals the literal it replaces. If any member is implicitly numbered and the order differs, I would silently change which tiles break runs or get coins.

I am keeping the comparisons in place with (int) casts, rather than turning tileStyle[0] into a TILESTYLE once or folding the sets into a lookup collection. A cast-once local, or a HashSet or switch, would be tidier. But it changes the structure at the same moment the meaning of every number is being pinned down, and I want this step to be a pure renaming that is easy to check line by line. That kind of restructuring can come afterwards.

There are some edge cases worth being careful about. DOWN_FLOOR and BRIDGE_H_MIDDLE appear in both sets: they break the collider run and also qualify as coin spots. That overlap exists today and must survive exactly. Also, the coin branch is an else-if after the rotating-brick branch, so that ordering has to stay. The side-wall check against EMPTY must keep skipping ChangeGround only for style 0. In the related MoveFloorGroupPack code, the random-way check compares against FLOORWAY.RANDOM instead of casting to int and testing 0. That is only correct if RANDOM really is 0, and Random.Range(1,3) still yields 1 or 2 cast to FLOORWAY, so I will check that enum too.

For testing, the most useful guard is a small test that asserts the integer value of every enum member used here, for example EMPTY as 0, WATER as 24 and TILELAYER.GROUND as 0, so a future reordering of the enums fails loudly. Beyond that, I would generate a few maps with fixed seeds before and after the edit. I would compare the BoxCollider centers and sizes and the contents of coinAblePlatforms, making sure the maps include tiles of each listed style in lane 13 and in the middle lanes.